A few small helpers still carry one-use local variables and an extra cast that make them harder to read than they need to be. They should be written more directly and do exactly what they do now, so later work in this area is easier.

ConstructPair puts a default std._Exact_args_t into a local named tag, passes it once to hwl, and returns pair. The lock helper wraps lockHandle in an IntPtr local, passes it to GCHandle.FromIntPtr, and casts the result to ValueType. It returns null when lockHandle is null. The cast is probably redundant because converting to the return type boxes the GCHandle anyway, though I should check the declared return type before removing it. So I am inlining these values and leaving the surrounding logic alone. In particular the null check and `return pair` stay as they are.

The related EqualsIgnoreCase helper has the same pattern. Inlining it changes evaluation order: WStringData(other) used to run before WStringData(text), and now text runs first. That only matters if WStringData has side effects, which seems unlikely for an accessor, but I want to confirm it. Tests should pin down the existing behavior. ConstructPair should return the same pair pointer, and the lock helper should return null for a null handle and the matching GCHandle otherwise. For EqualsIgnoreCase, strings that differ only in case should compare equal and strings that really differ should not.